In the statistics controller, the loops that build per-theme level unlock maps and per-theme star arrays use the generic local names `levelsTemp` and `arrayTemp`. The same name `levelsTemp` means a dictionary of unlock flags in one loop and a dictionary of star arrays in the next. That makes the unlock-all, reset-to-defaults and load-from-PlayerPrefs code harder to read and easy to mix up. I want these locals renamed so that each name says what it holds. Nothing the game saves or shows should change.

Three places in this controller build nested dictionaries keyed by `WorldTheme`. The first loops over `worlds.Keys` and fills every level from 1 to `LevelCount` with `true`. The second resets `levels`, so that only level 1 of `WorldTheme.Theme1` is unlocked, and then resets `levelStars` to three `false` entries per level. The third rebuilds both from PlayerPrefs, using keys of the form "WorldsPlayerPrefs" + theme number + "L" + level, plus an "S" and a star index for stars. A stored value of 5 is read as true. Every one of these loops declares its inner dictionary as `levelsTemp`, and the star loops call the per-level array `arrayTemp`.

The trouble is only with naming. `levelsTemp` is a `Dictionary<int, bool>` in the unlock loops and a `Dictionary<int, bool[]>` in the star loops, often a few lines apart in the same method. Someone skimming the code can easily think the star loop is adding to the levels map. "Temp" also gives no hint that the object is the full per-theme map that ends up stored in `levels` or `levelStars`.

My plan is to call the unlock dictionary `themeLevels`, the star dictionary `themeStars`, and the three-element array `stars`. These names match the outer fields they are added to, `levels` and `levelStars`, and the "theme" prefix shows each is scoped to one theme. I considered pulling the repeated loop bodies out into helper methods, since the code clearly repeats itself. But that would change the structure of three methods and mix a refactor into what should be a pure rename. Keeping to local renames means behavior cannot change.

The edge cases are about scope. The variables are local to each `foreach` body, so reusing `themeLevels` in the levels loop and `themeStars` in the stars loop of the same method causes no clash. I also need to avoid shadowing anything at class level. The field names shown here are `levels`, `levelStars` and `worlds`, so the new names should not collide with them. I still need to check that no field named `stars` or `themeLevels` exists elsewhere in the class. Every reference has to move with its declaration: the `Add` calls, the index assignments `stars[0..2]`, and the final `levels.Add` / `levelStars.Add`. If any are missed, the code will not compile, which is a useful check in itself. The PlayerPrefs key strings, the `== 5` comparisons, the `GetInt` defaults of 0, and the `NotifySave()` call stay exactly as they are.

No other file should need changes, because these are method locals and nothing outside the class can see them. Unity serialization only touches fields, so inspector data and saved scenes are not affected either.

Tests only need to confirm that behavior is the same. After the unlock-all path, every level of every theme in `worlds` should be true. After a reset, only Theme1 level 1 should be unlocked and every level should have three false stars. After a load, a PlayerPrefs entry of 5 under a key like "WorldsPlayerPrefs2L3" or "WorldsPlayerPrefs2L3S0" should come back as true, and any other value or a missing key should come back as false. If those results match what the current code produces, the rename is correct.